A protector that gets stripped before it has cast its shield still changes the count of protectors in game. That leaves the count wrong, so the shields on other enemies no longer match the protectors actually shielding. Stripping an early protector should leave the count unchanged.

The protector count, EnemyManager.numberOfProtectorsInGame, decides whether the other enemies carry a shield. I suspect the count only goes up when a protector casts, but goes down whenever a protector is stripped, whether or not it ever cast. An early strip therefore undercounts, and the count and the shields fall out of step. I still need to check the spawn, cast and strip paths in the enemy code to confirm this. The fix I prefer is to have a protector give back to the count only what it actually added, for example by remembering whether it has cast. The other option is to count a protector at spawn. I reject that, because then protectors that have not yet cast would already switch shields on for the others.

In AProtectorShieldsTheOthersUntilItIsStripped I add a second protector at 0, 5 and tap it twice so it is stripped before its cast. After Wait(3.3f) the count should still be 1, and the regular enemy should still have its shield active. I move the test from level 2 to level 3, probably so the level allows the extra enemy. The rest of the test should keep passing unchanged.